When a memo's saved picture exists but cannot be decoded (a truncated or corrupted .jpg), the app misbehaves. That memo is treated like one with no picture and disappears from the list. A broken file in the camera folder throws while the camera thumbnails load. A broken image among the set-aside memos breaks that list too. Unreadable pictures should show as blank thumbnails, and their memos and text should stay. Also, once the last set-aside memo is released, its list should end up empty.

The image reader near the top wraps a FileStream plus Image.FromStream in a try with a bare catch. That catch fires the same way whether the file is missing or merely undecodable. The fallback probably makes the caller drop the record, which is right for a missing picture but loses a memo whose text is fine. I want to keep the bare catch for the missing-file case. In front of it I add a filtered catch that runs only when File.Exists(fname) is true, and it returns a plain 100×100 Bitmap as a placeholder. Filtering on existence keeps the drop-if-missing behaviour without restructuring the caller.

The camera thumbnail loop and the set-aside loop open streams with no protection, so one bad file throws out of the whole load. I wrap each in try/catch with the same placeholder so the remaining items still appear. In all three places I switch to using blocks so a throwing FromStream no longer leaks the open stream. The explicit Close inside the using is redundant but harmless. Separately, the set-aside refresh returns early when toriokiint.Count is 0 but never clears imglisttorioki or listViewtorioki. So releasing the last item leaves stale entries. I clear both before that return.

Opening such a memo for editing probably reads the same picture through gazouyomi elsewhere. That path still needs its own catch to fall back to a blank page sized md.gw by md.gh. Tests should pin several things. A record with an existing but garbage .jpg is kept across datyomikomi, and its text loads when selected. A record whose picture is missing is still dropped. Garbage files in the camera folder still add list items. Releasing every set-aside memo empties the list.